The stock-consumption routines in this class build the INVENTORYSTOCKLOG update statement in three places, each as its own inline SQL literal, and pick one of two forms per lot depending on whether anything has been taken from it yet. The set-up for the same command object already takes its statement text from the shared string table, so the text now lives in more than one place and can drift. I want every place that chooses the lot update statement to take its text from that shared table, with unchanged behaviour, and a comment that says which entry is used when.

In three places in this file, the code reaches `if (usedQty == 0.0)` for a lot. It then assigns `this.yg.CommandText` one of two hard-coded strings. One updates `numl_BALANCECURRENTFEE` and `QtyBalance` by `ID`. The other also sets `USEDQTY`. Both carry the same odd `\r\r\n` and padding whitespace. After that the code computes `available` from `numl_QTY` minus `usedQty` and goes on with the allocation. The leading comment says the same three named parameters are filled for either form. The comment explains that the two texts differ by `USEDQTY`.

I am not changing the branching. I am changing where the text comes from. The set-up probably already gives `yg` entry 49633 of `StringTable`, which is the form with `USEDQTY`. The form without `USEDQTY` should be entry 57345. I will check both entries against the table before relying on them. I could pull the two literals into class constants or a small helper. That would still leave a second copy beside the table the set-up uses. Taking both texts from `StringTable.Get` keeps one source for the statement `yg` runs. It also keeps the per-lot choice exactly where it is. I will rewrite the first comment to say which entry goes with which case: 57345 when nothing has been taken from the lot yet, otherwise 49633, the set-up's text. The other two sites need no comment.

Parameter filling, the unguarded `numl_QTY` cast, and the outer catch with its rollback all stay as they are. A test should run each routine once on a lot with `usedQty` of zero and once on a lot with a nonzero value. It should check that `yg.CommandText` equals the matching table entry. It should also check that the resulting fee, balance and used-quantity values in INVENTORYSTOCKLOG are the same as before the change.